The check-in factory decides what kind of check-in to build by comparing the stored checkInType against the bare numbers 1 and 3. A comment explains what those numbers mean. The dispatch should read in terms of the named check-in types, so the mapping is clear and survives edits. Behaviour must stay the same.

CreateCheckIn reads the checkInType column into a local called ordinal. It returns a RegularCheckIn when the value is 1 and a StoreCheckIn when it is 3. Every other value, including undefined ones, falls through to TaskCheckIn. The numbers make sense only through the comment, and "ordinal" is misleading because it holds the type code, not the column ordinal. I plan to rename the local to checkInType and compare against the CheckInType enum members RegularCheckIn and StoreCheckIn, cast to Int32. I also want the comment to name the members instead of repeating the literals.

This only preserves behaviour if RegularCheckIn is 1 and StoreCheckIn is 3 in the enum, so I need to confirm those underlying values first. I'm keeping the fall-through rather than switching to a full switch or Enum.IsDefined, because undefined values must still produce TaskCheckIn. A test should check that 1, 3, another defined value and an undefined value each produce the expected concrete type. The same naming cleanup is going into the repository call sites in the other domain files.